The bearing ellipse's distance to a point on its outline is measured from the ellipse centre, so it gives the major semi-axis at angle zero. Bearing geometry needs this distance measured from the focus. Otherwise petal radii come out wrong and the bearing checks that use them are off.

Today GetDistanceToPointOnEllipse returns the square root of a²cos²θ + b²sin²θ. That is not even the true centred polar radius, and it is certainly not a distance from the focus. At θ = 0 it yields a, where the bearing geometry expects a + c, the far vertex seen from the focus. I could keep the centred form and move the origin by c in Cartesian terms. The standard focal polar form, r = a(1 − e²)/(1 − e cos θ) with e = √(1 − b²/a²), is more direct and states the convention plainly: θ = 0 points from the focus through the centre. When a equals b, e is 0 and the result is a constant a, which is correct for a circle. If b ever exceeds a, e becomes NaN, so callers' axis ordering probably deserves a look.

The test should fix the convention with a = 0.05 and b = 0.03, which give e = 0.8 and c = 0.04. Then θ = 0 must give 0.09 (a + c), θ = π must give 0.01 (a − c), and θ = π/2 must give b²/a = 0.018. I compare each to nine digits.